The menu handlers in this form class decide what to open by comparing the selected item id against bare numbers from 0 to 23. Nothing says which number is build, save, exit, continue and so on, so reading or changing a handler means looking the numbers up elsewhere. It is also easy to mix them up, and the same ids appear in more than one handler. I want every one of these comparisons to use the named menu ids, so each branch says which item it handles. Every menu item must still open exactly what it opens today.

Each menu callback in this form reads the chosen item from ret[0] into i and runs an if/else-if chain against bare integers. The top menu checks 0 through 5 (build, area, action, info, system, share). The action menu checks 1, 6, 15, 7, 8 and 9. Two list handlers check 13 and 14, and one of them also checks 10, 11 and 12. The system menu checks 16, 17, 18 and 20. The title menu checks 21, 22 and 23. The numbers only make sense next to the branch bodies. For example, you only learn that 15 is the rank item from the comment about talk 95 and 107, and that 22 is "new game" from the overwrite dialog text.

I am not fixing a behaviour bug here. The problem is that the ids are implicit. An item id is defined in one place, where the menus are built, and interpreted in another place, these handlers. Nothing ties the two together. If an id is renumbered, or a handler is copied into another menu, the chain silently opens the wrong form. The same id showing up in two handlers, as 13 and 14 do, makes this worse.

My plan is to replace each literal with the matching MENU_ name: MENU_BUILD, MENU_AREA, MENU_ACTION, MENU_INFO, MENU_SYSTEM, MENU_SHARE, MENU_BUYTENANT, MENU_RANKUP, MENU_CLERK, MENU_ADVERTISE, MENU_SALE, MENU_STORE, MENU_CUSTOMER, MENU_DEPART, MENU_INCOME, MENU_DICTONARY, MENU_SAVE, MENU_CONFIG, MENU_TUTORIAL, MENU_EXIT, MENU_CONTINUE, MENU_NEWGAME and MENU_DELETE. No other file changes, so these names must already be reachable from this class. Before relying on them, I still need to check that each one exists and has exactly the value it replaces, for example MENU_RANKUP = 15, MENU_EXIT = 20 and MENU_DELETE = 23. MENU_DICTONARY has an unclear spelling. I will use it as it is already declared rather than rename it here, because renaming would spread to every place that builds the menu.

I could turn each chain into a switch, or introduce a proper enum and change the type of i. Either would touch more than the comparison expressions. A switch would also change how the bodies that return Push(...) and the ones that fall through to the end of the handler are laid out. Since ret[0] is a plain int and the goal is readability with identical behaviour, swapping the literals one for one keeps every branch body and its control flow unchanged and makes the review trivial.

There are a few edge cases to watch. In the action menu, id 1 opens TYPE_AREA_TOP, while in the top menu it opens TYPE_AREA_TOP2. Both branches get MENU_AREA, and that is correct because the ids are the same and only the target differs per handler. The store and customer branches appear in two handlers and must both get MENU_STORE and MENU_CUSTOMER. The branch in the system menu that opens RankForm sits between the tutorial and exit branches. I need to check what its condition compares against so that no bare number is left behind there. The title menu branches that set result_ to 0, 1 or 2 use those numbers as a result code, not a menu id, so those stay as they are.

For testing, the key property is that each menu item still opens the same thing. Picking build, area, action, info, system and share from the top menu, each action and info entry, save, config, tutorial and exit, and continue, new game and delete on the title menu should produce the same forms, dialogs and result_ values as before. A check that each constant equals its former literal would catch a mismatched definition directly.